SmartReplace's log files should land in a SmartReplaceLogs folder next to the program, named after it, on any platform. Today the folder and file name come out wrong when it runs outside Windows or through a host process, so logs end up in the wrong place or are misnamed. The other Smart tools need the same fix.

Right now the log location comes from Process.GetCurrentProcess().MainModule.FileName, which is split on a hard-coded backslash. When the program runs under a host such as dotnet, that module is the host, not our program. On a system whose separator is '/', LastIndexOf("\\") returns -1. The directory then becomes just "SmartReplaceLogs\\" and the "file name" is the whole path. I'll take the path from Assembly.GetEntryAssembly().Location and split on Path.DirectorySeparatorChar instead. Path.GetDirectoryName would also work, but keeping the Substring form makes the change small and keeps the directory's trailing separator.

The "SmartReplaceLogs\\" suffix stays a backslash. The reworked MyTrace.SetDefaultListner turns backslashes into the platform separator, so that works. On a host, the entry assembly probably ends in .dll rather than .exe, so how the file name becomes a log name still needs a look. An entry assembly that is null or has an empty Location would throw and be caught by the outer catch. SmartSendMail, SmartRestore, SmartBackup and SmartWait get the same edit, including their Backup folder paths. A test should pin down that a '/' path yields the right folder and file name, and that Windows paths give the same results as before.